The "select all" and "clear all" radio buttons for choosing orders to send run their handlers twice: once when checked and again when unchecked. Switching between them can undo or repeat the selection. Each should act only when the user actually picks it.

Both RdoSelectAll_CheckedChanged and RdoClearAll_CheckedChanged are wired to CheckedChanged, and neither looks at Checked. A doc comment on the clear-all handler already notes this. CheckedChanged fires on both transitions, and radio buttons in a group uncheck each other. So one click on Clear All probably runs its own handler and also the select-all handler for the button being unchecked. The selection ends up reapplied or fought over. The fix is a guard at the top of each handler that exits unless that button's Checked is true. I put it before the Try, so the order-number building and the update work only run on a real selection. I drop the stale doc comment because it would no longer be true.

I could unify the two into one handler keyed on sender. The early-exit guard is smaller and keeps each body the same. A test should click each button in turn and check that only the chosen action runs, exactly once.